The render recorder saves each drawing call as an item in its render list, but most items are saved without saying what kind of drawing they are. Rectangles, exact rectangles, ellipses, strings, text, simple lines, line sets, and clip push/pop all end up with whatever category an unset item gets. Code that replays, sorts or filters the list by category cannot tell these items apart. Plots drawn through the recorder can then come out wrong or blank. Every recorded item should carry a category that matches the call that made it.

Right now `RenderRecorder` adds an item to `RenderList` for each `IPlotRender`/`ITileRender` call. Each item has the fields for its own shape: brush, pen, rectangle, point and axes, text and font, first and second points, or lines. What no item gets is a `Category`. That holds for both `DrawRectangle` overloads (the one taking `IPlotPen` and the one taking `IRenderPen`), for `DrawRectangleExact`, the ellipse, the string, the text, the simple line and the line set. It also holds for `PushClip` and `PopClip`, which add a `ClipRegion` and a `PopClip`. So every one of them keeps the enum's default value. Whoever consumes the list and branches on `Category` will probably mistake these items for one another or skip them. That would explain plots that come out blank or partly drawn.

The enum already has values such as `OutlineRectangle`, `SimpleLine`, `RotatedString` and `FastFigure`. It has nothing for exact rectangles, ellipses, plain text, clipping or multi-line sets. I will add `RectangleExact`, `Ellipse`, `Text`, `Clip` and `Lines` at the end of `RenderCategory`. Appending keeps the numeric values of the existing members the same, in case anything stores or compares them. Then each recorder method sets the matching category in its initializer. Both `DrawRectangle` overloads get `OutlineRectangle`. The `StringRender` item gets `RotatedString`, since that value already exists for it.

One could argue that the replayer should just switch on the runtime type of each item and ignore `Category`. But the field is already part of the item model and some categories are already in use. Leaving most items without one keeps the data inconsistent. Setting it where the item is created is the smallest change that makes the list describe itself. It also avoids touching every consumer.

There is an edge case with clipping. The push and the pop will share the single `Clip` category, so anything that acts on clip items still has to tell a `ClipRegion` from a `PopClip` by type. It must also keep the push/pop pairing the comment describes: each `PushClip` needs a later `PopClip`. I still need to look at the replay and filtering code to confirm two things. First, that it handles the new values rather than falling into a default branch. Second, that no code relied on these items having the default category. Any switch over `RenderCategory` elsewhere may need new cases.

A test should call each recorder method once and check that the last item in `RenderList` has the expected category. That includes both rectangle overloads and both clip calls. A broader test should draw a control such as a chromatogram or XY plot into a white bitmap and check that some pixels changed, which would catch a replay that silently drops items.